Several identifiers shared across the game's scripts are misspelled, and readers keep tripping over them. In the code that handles the scene, road and mid-background, the current scene index is called "senceId", the scene count "senceNum", the helper that parents and places an object "addGameObjcet", and the road manager's parent node "BaseRoadGameObjcet". There is also a parameter named "secenId". Code that uses these names has to copy the typos, and a search for the correct spelling finds nothing. Please correct these spellings everywhere they are used. The game should behave exactly as it does now.

This thread recycles road segments. It reads the local position of the road manager's base node and compares the last road's x position against 3900 plus the camera's x. If the road needs extending, it gets the idle-road queue for the current scene from a Hashtable keyed by that scene index, creating and adding the queue if it is missing. It then either reuses a dequeued road, reparenting it through GameServer's placement helper, or builds a fresh one with createRoad. Every one of these steps goes through a misspelled name: BaseRoadGameObjcet, GameServer.senceId, and addGameObjcet. The logic is fine. Only the names are wrong.

I'm fixing the spelling at the declarations and at every call site together. Keeping the old names as aliases would leave two spellings in circulation, which is the thing I want to get rid of. Since senceId is a public static field, every reader of it has to change at once or the build fails. That includes this thread, the mid-background thread, RoadManager.initFirstRoad, GameServer itself, and probably other scripts I still need to check. The same goes for senceNum and the BaseRoadGameObject property, along with its backing field.

There are two details in GameServer to watch. The local named gameObjcet in createRoad becomes gameObject, which is fine. createRoad already has a parameter called sceneId, so inside that method the write to the static has to stay qualified as GameServer.sceneId. A bare sceneId there would assign the parameter and change behavior. getMidBgSize's parameter also becomes sceneId, which shadows the static in the same way. Nothing in the logic changes, so the check is that the project compiles and that roads and backgrounds still spawn and recycle for each scene as they do now.